Building an NSTextView with a frame and a specific text container leaves the view on a different text container. Whatever text the caller sets up through their own container and layout manager never reaches the view. The view should end up using the container it is given, so that text networks built by hand work.

The constructor that takes a rect and an NSTextContainer chains to the parameterless constructor first. That constructor already inits Raw, and in doing so the native object builds a text container of its own. The constructor then sends initWithFrame:textContainer: through Raw and throws away the object that call returns. A second init on an object that is already inited does not swap out its container, so the view keeps the default one and ignores p1.

Changing the chaining to avoid the double init would touch how every generated constructor in these wrappers works, and that is more than I want to change here. The simpler fix is to assign p1 through the textContainer property once the init call returns. That leaves the frame from the init in place and makes the container the one the caller passed. A test should build a storage, a layout manager and a container, create the view from that container, and check that the view's textContainer.Raw equals the container's Raw.